In the estimation level, the Exit button is built before the game-over and level-passed panels. Once either panel is shown it covers the button, so the player cannot leave the level after losing or winning. Exit should stay pressable over those panels.

Today the estimation scene builder creates the Fire button, then the Exit button with its InterfaceCommandsController, and only afterwards the points tracker, the GameOverPanel and the LevelPassedPanel. In Unity a later sibling on the canvas is drawn on top and takes the pointer. So when the level shows a full-screen panel at the end, Exit sits underneath it, and the way back to LevelsMenu is blocked exactly when the player needs it. The fix is to build Exit after the panels and the stars rating. I keep the same null-then-assign trick for commands, so the lambda still captures the controller. I note in a comment why the order matters. I don't make Exit a child of each panel, because one button on the canvas works for both outcomes.

Panel now tags its image as a full-screen panel. The host's click now refuses a button if a tagged panel comes after it among the active objects, and reports such a button as covered. Because of that, the estimation test helpers would otherwise find Exit covered. A test should show a panel and then check that Exit is still listed as a plain button and that clicking it switches the level.